The world level-up test needs a role below level 10. It currently sorts with the ordinary jobs, so it can run before the jobs that raise the shared role, or against a role that has already been raised. It should run last of the jobs, before ChatTests, so its level assumption holds and the achievement check is reliable.

Today OrderTestCollections puts BootTests at 0 and LoginJobTests at 1. Collections ending in .ChatJobTests, .FriendTeamChatJobTests and .LogoutWorldMapJobTests get 3, those ending in .ChatTests get 4, and everything else gets 2, with display name breaking ties. WorldLevelUpJobTests falls into group 2. Its comment says it raises the shared role and relies on sorting by name after the other jobs. That puts it ahead of the group-3 jobs that raise roles to the channels' level or move on to a new role of the account. It then tests against a role the earlier jobs may already have pushed past level 10, and the jobs after it see a role at level 12.

I am adding ".WorldLevelUpJobTests" to the group-3 array. Within group 3 the name order puts it after LogoutWorldMapJobTests, so it runs on the log-out test's fresh role. Giving it its own rank would also work, but the tie-break already gives the order I want, and adding a new rank would mean renumbering ChatTests. The class comment and the orderer comment need updating to match. The log-out test also enters on the second server so that the role screen has room for the new role.